Removing or collapsing a group box in the group box container can leave the remaining boxes at the wrong heights once the boxes' move animation has settled. They should always restack cleanly from the top, each one padded below the previous, so the layout stays readable.

Right now SortItems uses the field nextLocation as its running y. It resets it to locationY, then for each box sets Location and adds the box's Height plus groupBoxPadding. Setting Location on a box can call SortItems again from inside that loop, probably through a handler on the box's move. The nested call resets nextLocation and runs it to the end. When control returns, the outer loop carries on from that inflated value, and the later boxes land too low.

I'll keep the running y in a local and write nextLocation once, after the loop, so a nested sort can't disturb an outer one. A reentrancy guard would also stop this, but it would drop a sort that may really be needed. A local is simpler and still leaves nextLocation correct for appending. The test should first wait 300 ms past the move window before removing a box, so the re-entry actually happens, and still expect tops 5 and 160. It should also turn animation off, add a box, collapse the first box through header1's OnMouseUp, and expect tops 5, 37 and 142.